The generated serializer and vector code wraps many expressions in casts that do nothing. Offset and size arithmetic that is already `int` is cast to `(int)`. A table metadata field is cast to the `TableFieldContext` type it already has. A buffer is cast back to its own `TInputBuffer` type. This clutters every emitted file, makes the `checked` offset math harder to read, and hides the casts that actually do something.

The generated output should drop these redundant conversions. Behaviour, including `OverflowException` on oversized counts or indices, must stay exactly the same.

The double3x3 vector codec computes item positions in several places. It does so in `UnsafeParseItem` (twice), in `OffsetOf` (twice), and for a chunk's first item. Each spot has the form `this.offset + checked(((int)(index * 72)))`. The size estimate is `14 + checked((int)(72 * value.Count))`. In every case the operands are already `int`: the index, `baseIndex`, `value.Count`, and the literal 72. So the product is `int` and the cast is a no-op. The other emitted files show the same pattern in other forms: `stackalloc byte[(int)vtableStart]`, `(int)count`, `(TInputBuffer)buffer`, `(System.Int32)(offset + ...)`, and a `(TableFieldContext)` cast on a metadata field. All of these come from templates that cast defensively whether or not the types differ.

The aim is readability of the emitted code, not a behaviour change. The one thing I must be careful about is `checked`. Inside `checked(index * 72)` the multiplication is still an `int` operation in a checked context. A large index still throws `OverflowException` instead of wrapping, exactly as before. The comments explaining that already say "checked throws OverflowException", so they stay accurate.

The risky case would be a cast that narrows or changes type, such as long to int. Dropping it there would either fail to compile or change semantics. So I only remove casts where the source expression already has the target type. The compiler will not reject every removal I get wrong. I won't strip casts wholesale with a regex. Instead I'll change the template sites that produce these expressions. Those templates probably live in the code-generation layer, and that still needs a look.

The `ReadUOffset` call in the Double4 parse methods is added directly to `offset` now. It presumably returns `int`, and I should confirm that before dropping the casts around it. Likewise, `GetAlignmentError` needs to return `int` for the cast on it to go. Other generated vector and table codecs and any checked-in expected outputs will need regenerating to match.

For tests, the existing round-trip tests over these vectors should pass unchanged. The ones worth pinning are the arithmetic cases. For the double3x3 vector, `OffsetOf(2)` should still return offset + 144, per the comment. The size estimate should still be 734 for ten matrices. An index large enough to overflow `index * 72` should still throw `OverflowException` rather than yielding a wrapped offset.